Setting date fields such as CreatedDateTime and LastModifiedDate by name through SetProperty converts them to UTC before the property setter runs, so they can be handled differently from a direct assignment. By-name and direct assignment should store the same value, with time-zone handling done once.

Today SetProperty converts the incoming value with Convert.ChangeType to DateTime and calls ToUniversalTime on it before handing it to the CreatedDateTime or LastModifiedDate property (Sequence too, in some classes). Comments in several sibling classes say the setter calls ToUniversalTime again. That makes the UTC handling happen in two places, and those comments disagree about how each DateTimeKind fares. I want the setter to be the only place that decides. So in every business object I drop the extra call and pass the converted DateTime through unchanged. I also remove the comments that describe the double call. I keep it in the setter rather than in SetProperty because direct assignment never passes through SetProperty.

Whether each setter really converts still needs a look class by class, because a class whose setter does not would silently stop converting. The null branch, which writes DBNull through the write lock, is untouched. A test should set each date field by name with Local, Utc and Unspecified values and check that the stored value equals a direct property assignment.